Copying or re-saving list items through the library fails whenever the source item was loaded from SharePoint. Creating items, creating a task, updating a task, and updating an item with no field list all copy every value the source item holds. That includes system fields such as ID, FileRef and Created, which the server manages itself. The server refuses these writes, so the request fails and the method returns null. These operations should quietly skip the fields the target list treats as read-only and write everything else, so that a loaded item can be passed straight back in.

Right now each write path loops over the source item's FieldValues and assigns every key onto the new or fetched item. That happens in the bulk create by listGuid, in the item update when fieldsToUpdate is null, and in CreateTask and UpdateTask. The document-list create in the other file does the same, and its own comment already admits the server may reject some values and make ExecuteQuery throw. An item fetched from SharePoint carries read-only system fields like ID, FileRef and Created. Writing those is refused, so the operation fails as a whole. For the methods whose documentation says they return null on failure, the caller gets null.

The fix is to stop sending values the target list marks as read-only. I don't want a hard-coded list of system field names. Which fields are read-only depends on the list and its content types, and the server already reports this through each Field's ReadOnlyField flag. So in each method I load the list's Fields collection and run ExecuteQuery before building the item. Then I filter the source values against it. The filter lives in one private static helper, WritableFieldValues, which takes the item and the loaded FieldCollection and keeps every value unless some field has that InternalName and ReadOnlyField set. It materializes the result with ToList. This gives every method the same rule, instead of five inline copies that could drift apart.

In the update method I apply the filter only when fieldsToUpdate is null. When the caller passes an explicit list, the loop still walks listItem.FieldValues and writes only the keys named there, with exact matching as before. I leave that path as it is, because it only writes what the caller asked for. The hyperlink handling inside the loop doesn't change. The loop already called ToList on FieldValues, and the helper returns a materialized list too, so the ternary picks one concrete sequence up front.

Some edge cases. A source key that matches no field's InternalName is kept, since the check only drops keys positively known to be read-only. Unknown keys behave as they do today. Fields must be loaded before the helper runs, because touching an unloaded collection throws, and I note that in the helper's summary. The load costs each call one extra round trip, which I accept for correctness. In the create loop the Title requirement is unchanged: a missing Title still throws before any item is sent. I only reword the comment to say "any item" and not "anything", since the fields query now goes out first. In CreateTask and UpdateTask the Fields load comes after the list is resolved by URL. In UpdateTask it also comes after GetItemById, and that's fine because nothing is written before it.

Beyond this file, the document-list create needs the same Fields load and helper call, and its comment should drop the warning about rejected values. The doc comments on CreateTask and UpdateTask should say they copy only values the list can take. Other methods that copy FieldValues wholesale probably deserve a check too.

A test should load an existing item and pass it to each method against a list. It should confirm that the call succeeds rather than returning null, that ID, Created and FileRef are not assigned, and that ordinary writable fields arrive intact. It should also pin down that an update with an explicit fieldsToUpdate still writes exactly the listed keys, and that a value whose key matches no field in the list is still sent.